In the burette's drop-spawning logic, the receiving container found by the downward raycast is held in a variable called `labObj2`, right beside `labObj`, which is the burette itself. The two names differ by a single digit, so it is easy to mix up source and target when reading or editing the cut-plane, height and drop-endpoint checks. The receiver should have a name that says what it is. Behaviour must not change: drops should spawn, start and end exactly as they do now.

When the ray hits something within 0.5 units, the code finds the root object and looks up its `LabObjectChem` as `labObj2`. It then uses `labObj2.labRongQi` for three things: the bottom height from `yBottomQD`, the comparison against the world-space `cutPlanePosition`, and the `maxHeightQD` limit on fall height. When a drop is spawned, it also sets `scriptShaBao.endPosition` from the receiver's cut plane and assigns `scriptShaBao.to`. Meanwhile `labObj` is the source: its `chemContainer.all_yeti_tiji` must exceed 0.001 and it becomes `scriptShaBao.from`. The only thing separating source from target is the "2", which is a real risk in a block this dense.

I'm renaming the local to `labReceiver`. That matches the existing comments, which already call it "the receiver", and it pairs naturally with `from`/`to`. I considered renaming `labObj` to something like `labSource` as well, but that variable is probably used all over this class. Renaming it would spread the change far beyond this block, so I'm leaving it alone. The new local is scoped to this if-block, so nothing outside it is affected. I still need to confirm that no other `labReceiver` exists in an enclosing scope, since that would cause a compile error.

Every use has to move over, or the build breaks: the `gme_y` computation, both cut-plane transforms, the `maxHeightQD` check, the end-position constructor and the `to` assignment. The logic stays the same. That includes the strict greater-than on the cut plane, the strict less-than on `maxHeightQD` and the 0.001 volume threshold. A check only needs to show that drops spawn under the same conditions and that `to` still refers to the receiver that was hit.